Every field check in the DSVV rule set has to spell out two type parameters: the field-name enum and the error-number enum. This applies to each use of the check base class, of Feld, of the shared checks such as PruefungInList, and of Fehler. It is noisy, and changing the core types means touching every signature. The DSVV field checks, including the feedback-indicator check, should work with the plain non-generic field, check and error types. Their behaviour must stay exactly as it is: the same conditions and the same error numbers.

Right now PruefungKennzeichenRueckmeldung derives from AbstractFeldPruefung<FeldNameDSVV, FehlerNummerDSVV> and takes a Feld<FeldNameDSVV>. When vfmm is AGTRV or ZSTRV, it wraps the trimmed value in a new Feld and adds a PruefungInList against GRUNDSTELLUNG with the flag set to true. On failure it reports Fehler<FehlerNummerDSVV>(FehlerNummerDSVV.akw). The generics carry no information that changes behaviour here, because the enum types are fixed by the namespace anyway. The core types are apparently being made non-generic across the project, and the sibling checks (PruefungMmUebermittlung, PruefungFehlerkennzeichnung, PruefungDatumErstellung, PruefungReserve2) move the same way.

I'll make the same substitution in this class. The base class becomes AbstractFeldPruefung, the constructor parameter becomes Feld, the local becomes Feld, and I construct PruefungInList and Fehler without type arguments. The error code stays FehlerNummerDSVV.akw, so Fehler now takes the enum value directly. I could keep a generic shim or type aliases, but that would leave two parallel type hierarchies. A plain rename keeps every file consistent with the new core.

Nothing about the logic changes. The VFMM list, the trimming, the GRUNDSTELLUNG comparison and the true flag all stay as they are. Every caller that builds this check with a Feld<FeldNameDSVV> has to switch to the plain Feld, so the factories that build the DSVV checks probably need a look. Tests should confirm four things: a value of "0" with AGTRV or ZSTRV passes, any other value yields akw, whitespace around "0" is tolerated through the trim, and other vfmm values add no check at all.